The bed controller's upward direction field is misspelled as "upword". The typo makes the movement code harder to read and search. It should be renamed to the correct spelling, and bed movement up and down should behave exactly as it does now.

The private field upword holds the bed's upward direction, (0, 0, 1). It is used in two places. One is the raising branch, which translates by upword times bed_speed times Time.deltaTime while transform.position.y is below upper_limit. The other is the lowering branch, which translates by the negated vector while y is above lower_limit. The only problem is the spelling. A pure rename to upward fixes it with no change in behaviour. The field is private, so it is probably not serialized in scenes, and no serialized data should break. I would still check the file for other uses of upword, since the field is private.

No logic moves. The clamping comments and the limit comparisons stay as they are. A test, or a quick play-mode check, should confirm that the bed still rises to upper_limit and drops to lower_limit at the same speed as before.